The print code in the Prints namespace and the document factories uses several local and field names that mislead or break convention. A field is named _ExcludedFields while its siblings use lower camel case. A variable called tables holds a single table node. Variables called document hold the issuer. A graphics object is named x, and a request is named request2. Readers have to work out what each one really holds, and that slows review and invites mistakes. I want these names to say what they hold, with no change in behaviour or output.

In the template parser, the private field holding the excluded ids is _ExcludedFields. The neighbouring fields (_templateConfig, _htmlTemplateIds, _tableHeaderCells, _documentData) all use a lowercase letter after the underscore, so I'm renaming it to _excludedFields. It is assigned in SetExcludedFields and read in ShowOnDocument, and both places need the new name. In the method that adds the QR rows, the result of SelectNodes("//table").Last() is stored in tables, though it is one node, the last table. Calling it lastTable matches the comment above it, and both AppendChild calls change with it.

A rename keeps the scope small. The comment already notes that a template with no table makes SelectNodes return null and Last throw. Adding a guard there would change behaviour, so it belongs in a separate change. I also leave the QRtr name and the literal HTML strings as they are, so the rendered output cannot differ.

The same problem shows up in related files, and I'm fixing them together. In two SetData methods, the result of GetIssuer() cast to FiliaDto is called document while the real document data sits in _documentData, so I'm renaming it issuer. Its uses are the "c" binding in one file and the "s" binding in the other. In the page-footer code, the XGraphics variable x becomes gfx. In the code that builds the table-data request, request2 becomes pozRequest, since it fetches the positions (Pozycje). The prefixes passed to SetDocumentDataObject must stay exactly as they are, because the comments say they have to match the template placeholders.

Nothing here should change behaviour, so a successful build is the main check. A useful test still pins two things. First, ShowOnDocument returns false for an id placed in the excluded list. Second, a template with tables gets the two QR rows appended to its last table.